Caracal telegram classes hard-code the command identifier "CC" and the 8-byte header size as bare literals in every constructor and ToBinary. This scattering hides intent and makes a protocol change error-prone. The request is to use named shared values consistently, with identical wire output.

Each Caracal telegram class, including CC07ChangeSystemTimeRequestTelegram here, sets CommandId to the literal "CC" in its constructor. In ToBinary it allocates a buffer of 8 plus DataSize, and SetHeader fills the front of that buffer. The base class parses the header with raw lengths of 2, 2 and 4. The 8 is the sum of those fields, but nothing in the code says so. If one class ever drifts from the others, the buffer size and header size disagree and the error is silent. CaracalIFConstants already holds the field lengths, such as SystemTimeYearLength, so the natural fix is to add the command id and the header length there and refer to them everywhere.

I am not adding a base-class helper for buffer allocation. That would change every override's structure, and this is a behaviour-neutral cleanup. HeaderLength must equal 8, and CaracalCommandId must equal "CC". The response classes also need the same treatment, including the 4-byte response code. A test should check that ToBinary output is byte-for-byte unchanged for CC07 and its siblings, and that round-trip parsing still works.